The CreaHeader Light tests have their own private routine for writing a Windows shortcut (.lnk) file to a given target. The WKSearch tests already have a shared helper that does the same job, so the byte layout is kept in two places and can drift apart. The shortcut-resolution test should use that one shared helper. While in the file, remove two other small repetitions: the Pratiche path is read from the registry twice, and the old-CreaHeader log is read again even though its lines are already captured. Test behaviour must not change.

The test class builds `bonifico.lnk` with a private static `ScriviLnk`. It assembles an MS-SHLLINK header and a LinkInfo block by hand, and encodes the target path with `Encoding.Default`. The same kind of file is needed by the WKSearch tests, which keep a `Collegamento.Scrivi(file, destinazione)` helper in `WKSearch.Tests`. Two copies of a hand-packed binary format is the real problem. If one of them gets fixed, say the encoding or the LinkInfo offsets, the other quietly keeps the old behaviour. I'll delete `ScriviLnk`, add `using WKSearch.Tests;` and call `Collegamento.Scrivi` at the one site that builds the shortcut. I still need to confirm that this test project references the WKSearch test assembly, or compiles that file, and that the helper's signature is (path of the link, target). Once the routine is gone, nothing else in the file uses `System.Text`, so that using goes too.

An alternative would be to keep the local routine and fix whatever differs from the WKSearch one. That keeps the duplication, which is what I want to end. Moving the helper into some new common project would be more churn than this calls for, because the shared version already exists.

The second repetition is the Pratiche path. `_pathPratiche` is an instance field initialised from `RegistryManager.GetFileSystemValues("Notaro98").PathPratiche`. `_contattiCera` repeats that whole registry call because a field initializer cannot refer to another instance field. If I make `_pathPratiche` static readonly, the `_contattiCera` initializer can use it directly. The registry then gets read once per class instead of twice per test instance. The path does not change during a run, so sharing it across instances is fine. The other uses of `_pathPratiche` in the tests read it the same way whether it is static or not. Instance initializers that read a static field are always safe, because static initialisation completes before any instance is built.

The third is in `PersoneLanciaIlVecchioCreaHeaderEScriveLaData`. It copies `_logVecchio` into a local and counts the log's lines again at the start of the test. The constructor already captures `_righeLogVecchio`, which is null when the file is missing, so that Dispose can restore the log. xUnit builds a fresh instance for every test, so that snapshot is taken just before the test body runs. Nothing in between writes to the old CreaHeader log. `_righeLogVecchio?.Length ?? 0` therefore gives the same count as the fresh read, including 0 when the log does not exist yet. The final assertion reads `_logVecchio` directly instead of the removed local.

One edge case is worth a look. If the snapshot's line count ever differed from the file at test start, `Skip(righe).Single()` would either pick up stale lines or throw. Given the per-test construction, I don't expect that. I'll also check the shared helper's handling of non-ASCII characters in `destinazione`. The path contains `"Archivio" + _sfx` and `RICEVUTE/bonifico.pdf`, which are plain ASCII. The Pratiche root comes from the registry, though, so it could contain accented letters, and the helper has to encode the path in a way the code under test reads back correctly.

The tests that pin this down are the existing ones. The scan test must still resolve `bonifico.lnk` to the `bonifico.pdf` file under the Archivio folder, which shows the shared writer produces a link the production code understands. The Persone test must still find exactly one new log line ending in "CreaHeader /N" and a fresh `DataHeader_Persone`. Dispose should still leave the Contatti folder, the dates and the log as they were.